Basic settings saved in the settings screen do not stick after logging in again. The default pay code, price decimals and the reserved-order pay code are stored under LS keys, but login loads its own values. Logging in should restore what was saved.

When ParamBLL builds the base parameter model, it keeps only rows whose ParamType matches the model's type. It also compares against the keys DefaultPayCode, PriceNumber and DefaultYdPayCode. SaveBasicSetting, however, writes these rows with an LS-prefixed type and LS-prefixed keys. So Login.InitSysParam never sees them and falls back to defaults, for example "RB" for the pay code and 2 for price decimals. I plan to widen the filter to also accept types that start with "LS", with a null guard on ParamType, and to match the LS key names. I prefer that to renaming the stored keys, because existing saved rows and the cloud sync already use the LS names.

The cloud sync test should then check the key that now drives DefaultPayCode, LSDefaultPayCode. It probably arrives from the synced data as "000000", one of the enabled pay codes. In the settings tests, I want to confirm that a saved quantity-decimals value of 2 is still what the reloaded model returns.